The level loading and saving code in OrganonLevel is noisy and partly misleading. The BinaryReader overload of LoadGlobalData calls its reader parameter a "writer". There are stray double semicolons, and the save and load paths are full of casts that convert values to the type they already have. Someone reading the file format code has to stop at each of these to check whether it means anything. I want this code tidied so it reads plainly. The bytes written to level files, and the values read back from them, must stay exactly the same, because existing level files and the editor depend on that layout.

OrganonLevel reads and writes a fixed binary layout. The global data block is, in order: a version int (2), a seed int (0), three ints for the goodies and baddies spawn maxima and flip orientation, four unused ints, and four unused floats. After that come length-prefixed int arrays of goodies and baddies positions. On load, randSeed is rebuilt by summing each goodies value mod 5. The logic is correct, but the text around it gets in the way. The BinaryReader overload of LoadGlobalData names its parameter binWriter, which is simply wrong for something that only calls ReadInt32 and ReadSingle. The constructor and both position-loading loops have a trailing empty statement. SaveGlobalData and the position saver wrap almost every argument in an explicit (int) or (float) cast.

Renaming the parameter to binReader is purely local to that method, so no callers change. The empty statements can go without any effect.

The casts need more care, because in this code they are not only decoration. BinaryWriter.Write is heavily overloaded, and the overload picked decides how many bytes hit the file. An int literal such as 2 or 0 binds to Write(int), so the casts on literals add nothing. For the float padding, I'll write 0.0f instead of (float)(0), so the Write(float) overload is still chosen explicitly and four bytes are still emitted. A bare 0 would silently become a four-byte int. That is the same width but the wrong type on paper, and it would be confusing next to the ReadSingle calls that consume these fields. goodiesBlocks and baddiesBlocks are declared int arrays where they are allocated, so their elements already pick Write(int).

The one thing I need to confirm is the declared type of gdMaximumNumberOfGoodiesSpawned, gdMaximumNumberOfBaddiesSpawned and gdFlipOrientationInfo. They are assigned from ReadInt32, which only tells me the field can hold an int. If any of them is long or double, the (int) cast is what keeps the saved record at four bytes, and removing it would shift every later offset. They are almost certainly int, since the constructor sets them to 0 and nothing suggests otherwise, but I'll check the declarations before dropping those casts.

In the keyframe loader in the companion file, the same pattern shows up as (float) wrapped around ReadSingle, which already returns float. Those casts can go. The (float) casts around ReadInt32 there are real conversions for the CurveKey value, and they stay. Its ContentReader path probably has the same redundant casts and should get the same treatment for consistency. I'll leave the ContentReader overload of LoadGlobalData as it is, apart from what is needed to keep it parallel.

For verification, the key property is byte-for-byte stability. One test should save a level with known spawn maxima, flip info and position arrays, and compare the written bytes to output produced before this change; the length and every offset must match. Another should round-trip through the BinaryReader path and assert that the fields, both arrays and the recomputed randSeed come back as expected. The test should include an empty baddies array and a goodies array whose values are not multiples of 5, so the seed sum is actually exercised.